The DataSync server factory ignores the IP address passed to Open and always builds its endpoint address on localhost. A caller that asks for a specific address, such as 127.0.0.1, cannot rely on getting it. Callers and tests also need to open, name and close a factory through an interface rather than the generic class. The static ServiceName should be available that way too.

Right now Open takes an ip argument and writes it to the DataSyncLogger line, but the format string for _channelName hardcodes "localhost" between the scheme and the port. So whatever address a caller passes, the host is opened on localhost with either https or net.tcp, depending on m_bSecured. The fix is to put ip into the format and shift the port and channel placeholders along by one. The scheme choice stays as it is. Then an endpoint such as "https://127.0.0.1:18443/SecuredSync" comes out as the caller asked. An empty or null ip would now give a broken URI instead of silently falling back to localhost. That is probably fine, but callers that pass nothing still need a look.

I also want DdServerFactory<C> to implement IDdServerFactory so callers can hold it as a non-generic type. ServiceName() is static on the class, so I add an explicit interface implementation that forwards to it. Open and Close must be on that interface too. Tests should pin down the endpoint URI built from the given ip, the net.tcp round trip, and that ServiceName() through the interface returns "DataSync".